The node-path builder no longer matches the syntax folder it has to produce. The folder's constructor now has extra slots, including option values, analysis views, analysis-view changes and system fields. Request pages and request-page extensions are folded as tuples, and the semantic-analysis types live under the Vallavan.Semantics namespace. As a result the builder no longer lines up with the folder. Please bring it back into line so that every node kind gets the right path step, or passes its parent's path through unchanged. Path-based features such as find-usages and declaration lookup depend on that.

Right now nodePathContextBuilder returns a ContextBuilder<SemanticAnalysis.NodePath>. It fills the constructor positionally. Node kinds that add a step get a dedicated context object built from the options, such as ExpressionContext, PageContext, EnumValueContext and AlObjectContext. Every other slot takes the matching handler from IdentityContextBuilder. The comment above the call says it plainly: the arguments must follow the parameter order exactly. Two neighbouring slots of the same delegate type would still compile with their handlers swapped.

The folder the rest of the code now builds against is a SyntaxFolder<NodePath>, and its parameter list has grown. There are new slots for fOptionValue right after type definitions, fAnalysisView next to the page views, fAnalysisViewChange after fViewChange, and fSystemField after fields. The page and page-extension slots now take request-page and request-page-extension tuples. Each tuple holds the property, an optional layout, optional actions, the code tuple, the identifier and the positions. NodePath itself has moved into Vallavan.Semantics.SemanticAnalysis, as other callers such as FindUsages already reflect. So the builder has to change its return type and the identity builder's type. It must also insert the new slots in their exact positions and supply handlers of the new shapes.

I don't want to declare a separate context class for every stepping kind. For fields, field groups, request pages, report data items, columns, layouts, labels, concrete data-set changes, query elements, XmlPort nodes and the object itself, I use one generic NodeStepContext<T> built from options and a do-function, such as doField, doRequestPage or doAlObject. That keeps the per-kind logic in named functions and the wiring uniform. The expression, statement, type-definition, declaration, procedure, event and property slots keep dedicated step types, renamed to a NodePathStep form. Several slots in the middle, for table relations, conditions, page control areas, controls, action areas, actions, views and keys, are filled by classes with short names like bst through btd. It is unclear from the names what each one covers. I have to confirm each one has the delegate shape its slot expects, because the compiler only catches shape mismatches, not a swap between two slots that share a shape. Spelling out the request-page tuple types in full also needs System and Microsoft.FSharp.Collections imported.

The new slots carry no path step of their own, so they take the identity handlers, and so does fSystemField. Enum values, .NET assemblies, .NET type declarations and annotations also go through identity now, instead of their previous dedicated contexts. That is a real behaviour change for those kinds. I still need to check whether any consumer matched on a step those contexts used to append. Analysis views sit between the page-view step and the view-change step. If I put the identity handler one slot off, the view-change handler could silently land in the view slot.

Other pieces move with this. Anything that consumed the old ContextBuilder from this method needs a look. That includes the position folds in DeclarationReferenceExtensions and the PrismPath resolution, which already fold request pages as tuples. Both now expect the SyntaxFolder shape and the relocated NodePath.

A test should build paths over a source file containing a page with analysis views, a table with system fields, a request page and a request-page extension, an enum and a report. It should assert the path at each node. Fields, request pages, report data items and the object should add their expected step. Option values, system fields, analysis views, analysis-view changes, enum values, annotations and .NET declarations should equal their parent's path. View changes and analysis-view changes should not be confused with each other. That is the check that catches an argument landing in the wrong position.